Command-to-signal mappings in the network package processor are built only on first use, when a command arrives and the reply table is still empty. The mappings should be ready as soon as the processor is constructed and injected, so lookups never depend on first-call timing.

Right now Process checks whether replies is empty and, if so, calls the private MapCommands before parsing the command into a CmdId. This lazy setup hides the registration inside the hot path and runs the check on every call. It also means the table stays unfilled until a packet arrives, so anything that reads replies or statuses earlier finds nothing. MapCommands binds each CmdId to injected signals such as testCmdSignal and onScenarioBattleStartSignal. So the right moment to run it is after injection completes, which is what the PostConstruct attribute gives me. I make the method public, since the injector probably needs to see it, and I drop the emptiness check from Process.

An edge case is a processor built without going through the injector. Its map would then stay empty, so whether any such path exists still needs a look. A test should pin down that, after injection alone, a mapped command like TEST_CMD dispatches to its signal on the very first Process call.